The player code no longer matches the engine and settings it runs on. It still calls input vectors, rumble kinds, game types and player lookups by names and signatures that no longer line up with what the engine offers. Aiming should come from the right thumbstick. Hit rumble should use the low-frequency motor. The distance-from-top check should apply in race mode. Kill sounds and armor sprites should resolve the robot of the right player. The game must build and behave correctly again after the engine's input, settings and player-lookup changes, so that aiming, feedback and race scoring work as players expect.

Right now UpdateBegin reads Aim from VectorInputs.Aim and flips its Y. In Update, the block that measures the player's distance from the top of the view is gated on GameTypes.Endurance. The hit feedback queues a RumbleEvent with RumbleType.Both. The kill handler and the armor spawn call GameEngine.GetPlayer with an OwnerIndex directly. All of these lean on names the engine side probably no longer offers. The thruster code also uses ThumbstickLeft, the scoreboard checks GameTypes.Race, and other callers pass Index.ToPlayerIndex() to GetPlayer. So GetPlayer most likely takes a PlayerIndex now. The vector inputs are probably named after the physical sticks, and the game type is called Race.

I'm keeping the fix narrow and consistent with the sibling files. Aim switches to VectorInputs.ThumbstickRight, the same as the arm code, and I keep the Y inversion. The distance block gates on GameTypes.Race. The hit rumble uses RumbleType.LowFrequency, as the bullet and thruster rumbles now do. The two GetPlayer calls convert with ToPlayerIndex(): LastAttacker.ToPlayerIndex() in the "Haha" sound lookup and Index.ToPlayerIndex() in the armor sprite name. I could add a GetPlayer overload that accepts OwnerIndex, but every other call site is already converting explicitly. One convention is better than two.

Both GetPlayer call sites sit inside an OwnerIndex.None guard, so the conversion should not see None. For the kill sound, I still need to check whether LastAttacker can be None on that path. The Battle.GetPlayerInformation call right before it already converts LastAttacker, which suggests it can't. The rest of the file still needs a look for other old enum names or OwnerIndex-typed GetPlayer calls. A test should confirm that right-stick input drives Aim with Y inverted and that the distance logic runs only in Race. It should also confirm that a kill plays the attacker's robot sound and that armor uses the owner's robot sprite.